The world test asserts that "Sound: AttackBow" and "popali: Dodo" each show up exactly once by comparing a regex match count with 1. xUnit's analyzer flags this pattern and prefers a dedicated single-element assertion. We want those warnings gone, with the same checks and clearer failure messages when they break.

In WorldTests right now, two assertions use Assert.Equal(1, Regex.Matches(output, ...).Count). The first checks that the bow attack sound is logged exactly once. The second checks that the hit on Dodo is logged once. The check itself is right. The problem is style: xUnit recommends Assert.Single over an equality test on a collection's Count. When Assert.Single fails, it reports the contents of the collection, not just two numbers, which makes a failure easier to diagnose.

Regex.Matches returns a MatchCollection, which is enumerable, so it can go straight into Assert.Single and keeps the "exactly once" meaning. Zero matches and two or more matches both still fail. I'm leaving the other assertions in the test alone, since Contains and Matches are already the idiomatic forms. I'll still scan the rest of the suite for the same Count-equals-one pattern. Behaviour doesn't change, so the test needs no new cases. It should pass as before.